The tests for the two online database tool scenes check less than the scenes do. The DatabaseTesting test only fills the matchmaker database through a shared helper. It never covers uploading the avatar on show, or filling the fixed-ID avatar with dates after the player confirms. The StatDBTesting test expects the player-stats database to hold a single entry, but loading that scene already creates ten test players who are each other's friends. The tests should describe what these tools really do, so that a regression in either scene fails loudly instead of passing by accident.

Today the DatabaseTesting test calls FillDatabase and then checks that the matchmaker documents cover 60 distinct stereotype, gender and sexuality combinations. After that it sends an avatar on a date. Nothing exercises the scene's Upload action or FillCharacterWithDates. The stat test loads StatDBTesting, calls CreateDBEntry with the first matchmaker id, waits for playerstats to hold exactly one document, and reads online_name from index 0. That only matches the scene if the scene writes nothing on its own. The scene creates ten players on load and then gives each of them all ten as friends. So the count of 1 is wrong, and index 0 is whichever document sorts first in _all_docs, not necessarily the new one.

For the DatabaseTesting test, I want to drive the scene the way a tester would. First I load it and call Upload, which posts the generated avatar that is shown, and wait for one matchmaker document. I decrypt its character_data, import it into a fresh Character with OnlineImport, and check three things: the import succeeds, first and last name match the bio's characterName text, and the document id equals playerCharacter.onlineID. That pins both the encryption round trip and the id the tool assigns. Next comes FillCharacterWithDates, which asks for confirmation, so I answer with "key y". Then I wait until there are 62 documents in total, with a generous limit since the fill is many requests. The fixed online ID "datedLOADS" must be among them, and the existing 60-combination check still has to hold. The date-sending part afterwards can stay as it is.

For the stat test I rename it to say what it now covers. I wait until playerstats has ten documents and every one has a friends object of size ten. Waiting on both matters, because the friend links are written after the players exist; checking the count alone would race. Each player's friend values, sorted, must equal the sorted list of all ten ids. That means a player lists themselves too, which is what "all ten as friends" means. Only then do I call CreateDBEntry and wait for eleven documents. I look up "Stat Tester" with Contains rather than by index, because the new document's position in the id ordering is not fixed.

The matchmaker documents still come from FillDatabase before StatDBTesting loads, since CreateDBEntry takes the first matchmaker id. ThrownIn("DatabaseTesting") should still come back empty after the fill.

I also widen Docs from private to internal so other test classes can read CouchDB documents the same way. That seems likely to be useful alongside the menu and letters tests that touch the matchmaker database, though I should check who ends up using it. The timeouts, 300 for the single upload and 600 and 900 for the bulk writes, are limits for waiting, not expectations of speed.